A second random bonus, doubled by watching a video ad, can pay the wrong amount. Gold should not change while the video is showing, and once it is watched the player should get exactly twice the bonus. Earlier ad callbacks must not pay again.

The bonus panel's collect and ad buttons decide whether to pay the fallback reward by reading UnityADSClass's availability flags, m_HasScreenADS and m_HasVideoADS. Those flags say whether an ad is ready, not whether one was actually shown on this click. UnityADSClass also never clears m_SuccessCallBack and m_FailureCallBack. So a later reward reply can run a callback left over from an earlier ad, which probably pays BonusReward again on top of the doubled bonus. I will have the panels branch on the ad type that NewShowInteritals returns, and treat zero as "nothing shown, pay now". I will clear both callbacks when a new ad is requested and again once a reply has run them. UIAwardTip has the same flag checks, so it gets the same treatment.

The test continues from the earlier 300-gold bonus. It waits 61 seconds for the next float reward and opens it, then clicks PlayADSButton. It checks that a showAds call with adType 2 went out and that gold is unchanged. After the video is watched, gold must rise by exactly 600, which rules out both an early payment and an extra payment from a stale callback.